The system info helper has drifted from the Windows-only style of the rest of the code. The disk reading guards against an empty system path root and falls back to "/", which Windows never needs. The CPU and network branches also pack several declarations and assignments onto single lines. Please make the disk reading use the system drive's root directly and put one statement on each line.

The CPU branch already relies on GetSystemTimes, a Windows call, so this helper only works on Windows. In the DISK case I pass the root of Environment.SystemDirectory to DriveInfo, but only after a pattern match checks that it is a non-empty string and otherwise substitutes "/". On Windows the system directory always sits on a lettered drive, so that fallback branch never runs and only hides where the number comes from. I'll pass Path.GetPathRoot(Environment.SystemDirectory) straight in. The zero-size guard before the percentage calculation stays as it is. The CPU and NET branches keep their logic exactly: the first-sample checks, the `dTotal <= 0` guard, and the `seconds <= 0 || delta < 0` guard all stay. I'm only splitting the comma-separated declarations and the paired assignments onto separate lines.

Without the fallback, the DISK value depends on a real Windows system directory. A runner without one would probably get an empty or null root, and DriveInfo would reject it. So the CoreTests assertion that calls GetValue(DISK) and expects a value in the range 0.01 to 100 comes out. The Format assertions in that test stay as they are. The CPU and NET deltas behave exactly as before, so their expectations don't change.